The client does nothing with the alliance warehouse's daily interest. When the server announces that interest is waiting on a player's store, or answers a request to take it, the client ignores the message. The player can never see the interest or collect it from the keeper in the city.

Right now the receiver's only alliance-depot handler deserializes the depot reply and hands it to AllianceBuildDatabase.AskUserAllianceDepotRes. Messages 7806, the daily interest notice, and 7807, the reply to taking it, have no handler. I want two more handlers of the same shape. The notice passes result.info to a new WarehouseInterestPush on AllianceBuildDatabase, so the keeper in the city can offer it. The take reply passes its info to a new DrawWarehouseInterest. Keeping the state in AllianceBuildDatabase matches how the existing depot reply is handled, so the views read from one place.

For edge cases, a null deserialize in either handler is dropped. On the take reply, a result.result whose no is non-zero goes to ErrorCode and nothing is applied. Both database methods, and the view that shows the keeper's offer, still need writing and wiring. A test should log in and go back to the city with 5,000 gold stored. It should find the keeper, take the interest, and check gold rises by 100 and only once.